The contact driver code hard-codes the object type 3010 as a bare number in two places when building data arguments. Readers cannot tell that 3010 means "customer", and the value can drift from the shared definition. The code should refer to the existing named customer object type instead.

When building the DataMap arguments, the code sets "IDObjectType" to 3010 if DriverRequired is true (otherwise 3100), and always sets it to 3010 in the partner block keyed by IDPartnerDriver. The 3010 is a magic number that probably corresponds to ObjectTypeEnum.Customer in VELVITO.Library.Core. I'll need to confirm that Customer is really 3010, so the stored value doesn't change. I'll replace both occurrences with (int)ObjectTypeEnum.Customer and add the using for VELVITO.Library.Core. The int cast matters because the DataMap value should stay an integer, not an enum, in case the data layer treats them differently.

I'm leaving 3100 alone for now. I don't know yet which enum member, if any, it maps to, and guessing would risk changing behavior. A test should check that both maps still carry the integer 3010 for IDObjectType in the customer cases, and 3100 when DriverRequired is false.